The subscription file downloader reports Success when the server answers with an unexpected status such as a 503, even though no file was fetched. It also records the server's last-modified date when the file could not be saved, so the next request gets NotModified and the file is never saved. Both cases should report failure and leave the date unchanged, so a retry works.

Today, when the file is trusted, the code assigns fileDownloadInfoHttp.DateLastModified.Value to the ref lastModifiedDate before calling WriteNewSubscriptionFile. If the write fails, say because the target folder does not exist, the caller still holds the new date. A later request then probably comes back NotModified and the file never lands. In the fallback branch for other statuses, a non-null status is only logged and downloadResult stays Success. The existing comment states that plainly.

I'll read the date into a local first. That keeps the existing behaviour where Value throws when there is no date and the outer catch reports Failed. I copy the local to lastModifiedDate only when the write returns Success. In the fallback branch, a non-null status sets Failed. I leave the null-status path as it is. The test should check that a 503 from the oobe endpoint gives Failed. It should also check that saving into a missing folder gives Failed and that lastModified stays at DateTime.MinValue.